The form in the TCSConfigurator UI is wider than it needs to be. The plot area stretches to fill a 1200-pixel-wide window, which is more than the plot needs and is awkward on smaller screens. Both should be trimmed by 50 pixels, with the layout otherwise unchanged.

Right now the designer code sets the form's ClientSize to 1200 by 640. It places plot1 at 384,48 with a size of 804 by 580. That leaves a 12-pixel gap between the plot's right edge and the form's right edge (384 + 804 = 1188 against 1200), and the plot anchors include Right. I want the window 50 pixels narrower. If I only change ClientSize, the anchoring would probably squeeze the plot at runtime. But the designer-stored sizes would then disagree with each other, and the next designer save could rewrite things unexpectedly. So I'll shrink ClientSize to 1150 by 640 and plot1 to 754 by 580 together. That keeps the same right margin and leaves the 640 height and 580 plot height untouched.

Nothing else needs to move. The controls left of the plot start before x=384, so they aren't affected. It's still worth a quick visual check that the plot's axes and legend fit at 754 pixels. There's no meaningful automated test here beyond opening the form and confirming the plot keeps its right margin when resized.